A database-backed decision list can only record its document definition and its attributes. It cannot say which database it is read from, which attribute finds the visitor's record, or how the realtime cache and server should treat its records. Users need to set these so that realtime decisions read from the right place with the right caching. Lists saved before this must still load.

Today the decision list class keeps its NoSQL document definition and an ordered collection of DatabaseDecisionAttribute, exposed through Attributes and GetAttributes. HasDependentObject reports a dependency on the definition or on any non-null attribute that reports one. Nothing describes where or how the realtime side reads the list, so I am adding four serialized properties. DatabaseID is a nullable Guid, with null meaning the main database. LookupKey is a nullable IAttribute; its name is the list's key in the realtime cache. MaintainAsTableInCache and AlwaysRefreshFromDatabase are two booleans. Each gets its own short SerializorProperty key. I use plain auto-properties, since nothing here has to raise a change notification the way Attributes does. The file needs the Attribute namespace for IAttribute.

Because the list now points at an attribute directly, HasDependentObject must also match LookupKey by reference. Otherwise someone could delete that attribute while a list still uses it. Lists saved before this have none of these keys, so they should probably load as null or false, which means the main database with no caching options. The serializor's handling of missing keys still needs a look. The two flags could contradict each other: a cached table is never refreshed, yet the other flag asks for a refresh on every read. How the realtime server resolves that, and what the editing UI allows, still needs checking. Tests should cover a round-trip of all four properties, loading an older list without them, and HasDependentObject returning true for the lookup-key attribute and false for an unrelated one.